Updating a notification that is currently on screen only redraws it when it is the only one queued. When others are waiting behind it, the new text and click handler do not show. Separately, one kind of notification is created without its icon. Both should display correctly.

In the update path, the node's Text and OnClick get replaced. But the on-screen refresh only happens under `idx == 0 && nodes.Count == 1`. If the node at index 0 is the one being displayed while other notifications are queued, its data changes and the screen keeps showing stale content. That condition ties two separate decisions together. Resetting `curTime` only makes sense when nothing else is waiting: resetting it with a queue would hold back the next notification. Redrawing is right whenever index 0 changes. So I split them. `updateNode( node )` runs for any update at index 0, and the time reset stays limited to `nodes.Count == 1`.

The second problem is in the builder that formats text with `csr.Name`. It sets Ticket, MinTime, MaxTime and Text but never assigns `node.Icon`, even though an `icon` is in scope. Those notifications probably render with no icon. Assigning it fixes that.

A test should update the front notification while a second one is queued. The displayed text should change, the timer should not reset, and the new notification type should show its icon.